Devices of this kind do not run the first stage of their RCP+ initial-value load: the new-cam code, the software version and the 12-byte type IDs are never requested, so the later levels never start. The device should begin that stage itself. It should skip a load while a firmware update runs, avoid restarting a load that is still fresh, reconnect when needed, and reread only what is missing when the stored hardware and software versions still match. Without this, device details stay empty or out of date, and a caller waiting on the received event may wait forever.

The device class needs its own override of LoadInitialValues that starts level 0 of the RCP+ load and then hands over to the existing follow-up logic. ProcessReceivedInitialValues advances the levels as answers arrive, and LoadInitialValuesL1 starts the next layer. What is missing is the entry point that resets the bookkeeping and sends the first reads.

The guards come first, because callers probably trigger this often. On m_shutdown I return at once. While FirmwareUpdate.State is anywhere from DeviceUpdating to RollingBack, I only raise SendInitialValuesReceivedEvent so waiters are released, and I query nothing. If a load is already Loading, I return unless it started more than 5 seconds ago, so a stuck load can be restarted. Otherwise, if the last load finished less than 1000 ms ago, I raise the event and return. When values were loaded before, the status is not Authenticated and an m_rcpClient exists, I set m_reconnect and call CheckCreateRcppClient(10). A default IP, or a failed EncryptionPassed check, ends with the event carrying LoadFailed, so callers see a result and not silence.

For the mode, I only honour MissingValuesOnly when XmlDeviceDetails is present and both its HWVersion and SWVersion equal the device's current ones. A firmware or hardware change has to force a full load; partial reloads against stale details would be wrong. Then I reset the per-load state. That means a fresh m_sid object (probably so late answers from an older load can be told apart), the success and failure counters, the level and request counts, the old-load and access-option flags, the start time and the chosen mode. m_waitForAllInitialValuesSend stays true while the requests go out. An attached m_onvifDevice gets the caller's mode passed through, not the narrowed one, and I should confirm that is intended.

In MissingValuesOnly mode I look at the cached VariantID value and only reread it when it is null or shorter than 12 bytes. In full mode I clear m_rcpPlusValues under its lock, then read RCP_NEWCAMCODE_REQ and RCP_SW_VERSION_REQ. If nothing needs reading, I go straight to LoadInitialValuesL1. Otherwise I clear the wait flag and call ProcessReceivedInitialValues once, so the state machine can advance after the last request is sent even if answers came back quickly. That ordering matters, or a fast answer could be processed while the wait flag still blocks it.

Some rough edges remain. The method is async void with no awaits, and the sync parameter is unused. I keep the signature so it matches the override, but both are worth a later look. Whether GetValueOption and the answer handlers tolerate a cleared cache mid-flight still needs a check.

Tests should pin down the following. A firmware update in progress raises only the received event. A second call within 5 seconds of starting does nothing, and a call after that restarts the load. A call within 1000 ms of a finished load just raises the event. A default IP gives LoadFailed. MissingValuesOnly with matching versions and a full 12-byte VariantID goes directly to level 1. A short or missing VariantID, or mismatched versions, triggers the reads, and a full load clears the cached values first.